Two identifiers in the login flow are misspelled: the method that starts the login form after the delay is called StarFormLogin, and the static version string is called AplicationVersion. Rename them to the correct spelling so the code reads clearly and is easier to search. Behaviour must not change.

Right now the startup code schedules StarFormLogin through Invoke with a 0.45 second delay, and the version request posts DataStatic.AplicationVersion, encrypted, as the "versi" field. Both names are typos, and both are awkward to find by search. The rename is mechanical, but the method carries a hidden hazard. Invoke looks the method up by a string at runtime, so the compiler does not catch a mismatch. If I rename the method and forget the string, or the reverse, the login form quietly never starts. I update both together. I could switch the call to nameof(StartFormLogin) so a typo would fail at compile time, but I keep the literal string to stay close to how the file already works.

The field lives in DataStatic and is public static, so other scripts probably read it too. I need to search the whole project for AplicationVersion and for any string reference to StarFormLogin, such as other Invoke calls or inspector-wired events. The value "3.1.1.1.1.6" does not change. To test, I check that the login form still appears after the delay outside the closed hours 04 through 09, and that the version check still sends the same value.